The stop-command path of the CALLAVIO SMTP2 tip driver is hard to maintain because its private fields carry meaningless names. The send lock, receive lock, abort and reply events, TCP client, both receive buffers, the expected reply byte, the reply flag and text, the reply timeout and the tip-state stopwatch are all opaque strings. Anyone reading SendStopCmd or TerminateWaitingFeedback has to trace each one back to its declaration to know what it does. I want these fields to have descriptive names across the whole partial class, with the driver's behaviour left exactly as it is.

SendStopCmd takes a send lock and gives up at once if the abort event is already signalled. It reconnects if needed, then clears the frame and receive buffers under a separate receive lock. It resets the reply event, sleeps 100 ms, sends a three-byte command and stores the second byte as the expected reply type. It then waits up to the reply timeout, which the declarations set to 3000, and returns the reply flag. TerminateWaitingFeedback sets the abort event, clears both buffers, clears the reply flag and text and stops the tip-state stopwatch. It sets the reply event six times, 10 ms apart, and only then resets the abort event. That logic is sound. The trouble is that every field it touches has a name that says nothing about its job, so the existing comments carry all the meaning.

The fix is a pure rename. The new names describe each field's role: sendLock, receiveLock, abortEvent, receiveEvent, tcpClient, frameBuffer, receiveBuffer, sentCommandByte, replyOk, replyText, replyTimeout and tipStateWatch. I'm not touching any logic here, even though the double lock and the repeated Set loop look worth reworking. Mixing a behaviour change into a rename would make both harder to review. A later change can address them on their own.

CALLAVIOTips is a partial class, so the fields are declared in one file and used in several others. The rename has to land everywhere at once, or the build breaks. The declarations file gets the same new names, plus several others: checkTipStatusThread, fieldNode, replyHoldWatch, checkTipStatusRunning, statusTexts, velocityLevels, openLock, checkTipStatusLock, disposed, and the temperature, humidity and axis-count integers. The status-check start and stop routines and CheckTipStatusLoop use receiveEvent, abortEvent and tcpClient, so they must follow. The settings loader's attribute helper also becomes getAttribute, which means its definition and every call site change together. One integer keeps an opaque name because its purpose isn't clear enough to name well, and I'll leave it rather than guess.

The edge case to watch is anything that refers to these members by string. That covers reflection, XML mapping or logging that prints field names. They're private, so that's unlikely, but I'll search the project to be sure. I also need to make sure no rename collides with an existing member. For example, tcpClient must not shadow something in TipsBase, and disposed must not clash with a base-class dispose flag. That still needs a look.

Tests should pin down that behaviour is unchanged. SendStopCmd returns false immediately while the abort event is set. It returns the reply flag when the reply event fires within the timeout. It clears the expected reply byte after a reply. TerminateWaitingFeedback releases a waiter blocked in SendStopCmd and leaves the abort event reset afterwards, so a following command is accepted again.